Registering the LNS plug-in framework leaves registry key handles open, and unregistering throws if the "Component Categories" entry for the plug-in category is already gone. Registration should release its handles promptly, and unregistration should tolerate a missing category key.

Right now RegisterFramework creates the component category key, sets its "409" localized name, and never closes catKey, so the handle stays open until the finalizer gets to it. UnregisterFramework calls Registry.ClassesRoot.DeleteSubKey with only the path. That overload throws when the subkey doesn't exist, so a repeated or partial unregistration fails. I'll close catKey right after setting the value. Then I'll pass false as throwOnMissingSubKey so a missing category is simply skipped. I prefer that over wrapping the call in try/catch, which would also hide real failures such as a key that can't be deleted.

The same leak pattern exists in the class registration code and the LCA plug-in key writing, so those get explicit Close calls or using blocks too. For catKey here, a using block would also work. A plain Close matches the style of the surrounding code. A test should run unregister twice and expect no exception, and then check that register followed by unregister leaves no category key behind.